The two helpers in the workflow node that report whether the connected device uses an SST25 or a ZB25 external flash chip are written more verbosely than they need to be. Tidy them so they read clearly, without changing which devices each one reports.

Today DoesDeviceUseSST25 and DoesDeviceUseZB25 each declare a local bool initialised to false and then overwrite it straight away with a chain of type checks on Device.PropertyContainer. Only after that do they return it. The initial false is never read, so the local adds nothing and only makes each method longer. I want each method to return the type-check expression directly. The checks stay exactly as they are: FlagshipRx, FlagshipTx, PerformanceRx, Quick7PRx, Quick7X, Quick7MXPRx and Quick7MXPRx_Blue for SST25, and HaloPRx, HaloPTx, HaloXRx and HaloXTx for ZB25.

I am not turning the chains into a set of types or a switch on type. The `is` checks also match subclasses, and an exact-type lookup could quietly change that behaviour. Callers and signatures stay untouched, so nothing else needs updating. If a test is added, it should confirm that each device class listed above gives true from its helper, and that a device outside both lists gives false from both.